When the app runs on Linux or macOS (for example under Mono), the product-line buttons in frmZalnovik show no images. The image paths are built with Windows backslashes, and on those systems loading fails. This affects the black-and-white images shown when a line is not selected, the colour image shown once a line is chosen, and the images on the reusable button control. The images should load on every platform, and behaviour on Windows should stay exactly as it is today.

Every image load in frmZalnovik builds its path by joining AppPath() with "\Imagen\", the line's image name, and either "bn.png" or ".png". That happens in the button setup, in TodosBN, in CargaVerdura and in the click handler. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, so Image.FromFile is probably asked for a file that does not exist and throws. The custom button control has the same problem in its Imagen setter. It passes auxImagen straight to Image.FromFile, and the value most likely comes from callers who build it with backslashes.

The most thorough fix would be to rewrite each path with IO.Path.Combine. That would mean splitting the concatenations apart and touching every caller of UserControl1.Imagen. The smaller fix is to keep each string exactly as it is built now and replace "\" with IO.Path.DirectorySeparatorChar on the final string just before loading. On Windows the separator is already a backslash, so nothing changes there. In UserControl1 I will do the replacement only at the FromFile call, not on auxImagen itself. The property getter then still returns what the caller set, and the existing comment about auxImagen being assigned before the load stays true.

One edge case: if AppPath() already returns forward slashes on Unix, the replacement leaves them alone, so that is fine. A filename that really contains a backslash would be altered, but the image names here are plain line names. I still need to search the project for other Image.FromFile or file-path calls that use backslashes, because any I miss will fail the same way. A test should load each line's "bn.png" and ".png" on Linux and check that the result is not null. It should also confirm that UserControl1.Imagen returns the unmodified value it was given.